Detail_Commande_ClientItemViewModel is spread over two source files, and both define Detail_Contrat and myCommande_Client. The type cannot build as one class. It should compile as a single view model that keeps the change-notifying Detail_Contrat setter and the service-backed myCommande_Client getter.

In this file the class is not marked partial. It declares Detail_Contrat as a plain auto-property and myCommande_Client as a get-only auto-property. The other file defines the same two members with real bodies. Detail_Contrat goes through RaiseAndSetIfChanged on _Detail_Contrat, and myCommande_Client reads ByPassService_WithReturn with the CurrentCommandSelectedi key. So the same names are defined twice. Even if the copies did not clash, the auto-properties here would bypass notification, and Detail_Contrat_Article would filter on a value the UI never hears about.

I could delete the members from this file. Instead I mark the class and both properties partial, so this file only declares the shapes and the other file supplies the bodies. That keeps the signatures visible where Detail_Contrat_Article uses them. The accessor sets must match: get/set for Detail_Contrat and get-only for myCommande_Client, which fits the expression-bodied getter. Partial properties need a recent C# language version, and the project's setting still needs a look. A test should check that setting Detail_Contrat raises PropertyChanged and that myCommande_Client returns the service's current command.